Lines drawn on a schematic page come out with a broken SVG path. The coordinates appear before the move command, as in "700,100M750,50", so nothing that parses SVG can draw them. Library symbols have a related gap: only their boxes and pins survive import, and their line and polygon shapes are silently dropped, so imported symbols are missing artwork. Page lines should produce well-formed paths. Library lines and polygons should be kept, placed relative to the symbol's centre the same way boxes are, and given a drawable path, so that symbols render completely.

Today the page line is stored as an SchSvgGraph whose Svg string reads "700,100M750,50". The first point has no command in front of it, and "M" is glued in front of the second point. That looks like a string builder that writes each point and then a separator, instead of putting a command before each point. The correct form is a move to the first point and a line to each later point, "M700,100L750,50". Closed shapes need a trailing "Z". I would rather build the string right at the source than patch it after the fact, because the same builder should serve library shapes too.

For library symbols, the RES symbol currently yields only "SchBoxGraph:-20,10>20,-10" and the pin. Its line and polygon records are probably read past without producing anything. I want them to become SchSvgGraph entries in Datas, in record order, with coordinates shifted to the symbol centre just as the box is. For RES that means a closed polygon "M-20,10L20,10L-20,-10Z" and an open line "M-20,-10L20,-10". Because these go into Datas ahead of the pin, the pin's index moves from 1 to 3. Anything that addresses Datas by position needs a look, although the pin-numbering loop casts each entry with "as SchLibPinGraph", so extra entries should not disturb it.

Two nearby null paths need care while I'm in this code. When no library matches a type, libData now stays null through ElementAtOrDefault(0). The pin loop later walks libData.Datas, so it needs its own libData != null guard. The pins are still read, just not numbered. Separately, one reader dereferences project.Pages even when project can be null, so it should use project?. and fall into the existing schpart == null return.

The tests should pin down the exact Svg strings for the page line and for both library shapes. They should also check the Datas order and kinds as box, svg, svg, pin, and the pin's type and name at its new index. In the second project, every library entry that is a SchLibPinGraph or SchSvgGraph should have a non-empty Graph.Path. That proves the new shapes are actually drawable, and not just present as strings.